In the export generators, the private fields that hold the cast field or option have misleading names. The text generators store a TextField as "_itemField", and the price option generators store a SelectPriceOption as "_priceItem", which is easy to confuse with the SelectPriceItem loop variables. The names should say what they hold, and the generated HTML must not change.

The constructor of BootstrapTextItemGenerator casts the incoming AItemField to TextField and keeps it in _itemField. GenerateHtml then reads Heading and Text from it. It writes the h3 only when Heading is not empty, and it always writes the paragraph. The name _itemField suggests a general item field, not a text field. The W3CSS text generator has the same problem. The price option generators are worse: _priceItem holds the whole SelectPriceOption, while the loop iterates its Items as priceItem or item. The two names nearly collide.

I'm renaming these to _textField and _priceOption in both the Bootstrap and W3CSS variants so the export families stay consistent. This is a pure rename of private fields. Nothing outside each class can depend on them, so no callers change. The casts, the conditions and the emitted markup stay exactly the same. A test should compare the HTML output before and after for a text field with and without a heading. It should also cover price options in both radio and drop-down form, and the output should be identical.